The code-table forms (the base code form, the acupoint, other-code, code-search and EMR batch screens) run their queries through their own helpers. Those helpers open the shared connection but never switch it to the clinic's database. The parameterised query helpers do make that switch. So whether a code-table read or write works depends on the database the shared connection happened to be left on. All queries should go through one path that always runs in the clinic's database. That covers commands built by hand as well as plain SQL strings.

Today PCmd does two jobs. It opens modCommon.myCon, switches it to WSREC.DBDir when that value is non-empty and differs from con.Database, and then binds @p0, @p1 and so on from the argument array. PQ fills a DataTable through an adapter, and PX calls ExecuteNonQuery. Beside this, the KichoDb module has KichoRows and KichoExec. These take a MySqlCommand that already carries its parameters, open myCon and attach it, but never call ChangeDatabase. The forms build their commands with P(c, …) or Parameters.AddWithValue and put the table name through KichoTb. That leaves the unqualified parts of those statements, and anything else that depends on the current database, on whatever myCon points to.

I want to split the connection handling out of PCmd into a private OnCon that opens the connection, switches the database, and sets c.Connection. PCmd then only builds and binds. On top of OnCon I add PRows, which fills through a MySqlDataAdapter, and PExec, which returns ExecuteNonQuery's count. PQ and PX then go through these, so both routes share one way to the connection. I choose this over copying ChangeDatabase into KichoRows because two copies would drift apart again. KichoRows and KichoExec then go away, and every caller moves over to PRows and PExec: frmCodeBase, frm한방경혈등록, frm기타코드등록, frmCodeSearch and frmEMRBatchCc. KichoExec was a Sub, so those callers just ignore the new return value. The project should be checked for any other users of the two removed helpers.

Edge cases: an empty DBDir must leave the database alone, which the existing condition already handles. PRows does not dispose the command it is given, so the caller still owns it. A test should start with myCon on some other database and check that PRows and PExec leave it on DBDir. It should also check that the parameters a caller set on the command survive, and that PQ and PX bind and return the same as before.